The RSE ESI message classes, such as RSEAttributeRequest, each build their frame header from scattered casts. They cast RSEEsiConstants.DESTINATION_ID, a per-group RSEEsiConstants value and a CommandsTypes.Esi.*.COMMAND enum member to Byte. The header bytes should instead come from one consistent per-group definition, so every message reads alike and stays in step.

Today both RSEAttributeRequest constructors, the parameterless one and the payload one that calls parse(), pass three bytes to the base constructor. These are (Byte)RSEEsiConstants.DESTINATION_ID, (Byte)RSEEsiConstants.ZCL_GENERAL and (Byte)CommandsTypes.Esi.ZCLGeneral.COMMAND.ATTRIBUTE_REQUEST. The same three-cast pattern repeats across the other ESI message classes, such as RSEAttributeWrite, RSEReset and RSEModuleReady. The header identity is split over one constant source and an enum, with a cast at every call site.

I'll switch to ESI_START_OF_FRAME, Esi.ZCLGeneral.PRIMARY_HEADER and Esi.ZCLGeneral.ATTRIBUTE_REQUEST. I'll do the same sweep in every sibling class with its own group and command. I'm keeping the base signature and PAYLOAD_LENGTH/payload arguments, and parse() stays as is. Those definitions need to exist and have Byte-compatible types, which I still need to check. A test should confirm that each message's serialized first three bytes match the old values, so the refactor doesn't silently change the wire format.